The application add/edit/delete test also runs against MySQL, so it fails or can't run wherever no MySQL server is available. It should check the same add, edit and delete behaviour without needing an external database. That way the suite runs reliably on any machine.

Today AddsEditsAndDeletesAnApplication is a Theory with two InlineData cases, one for DatabaseType.SQLite and one for DatabaseType.MySQL. Each case passes the type into Sample(type). The MySQL case needs a reachable server, which developer machines and CI probably don't always have, so that case breaks the run. The behaviour under test is the same for both cases: add an application, add a bundle to it, then edit and delete. So the SQLite case alone covers it.

I'll turn the test into a plain Fact and call Sample(DatabaseType.SQLite) directly. I'm choosing this over keeping the Theory and skipping the MySQL row, because it is simpler and leaves nothing half-enabled. The rest of the test body stays as it is. Other tests in the file may still take a DatabaseType parameter. Those still need a look to see whether they hit the same MySQL problem.